The build fails, or is about to fail, because `Photon.Realtime.Player`, written as a partly qualified name inside the `ElteVan.Mimicry` namespaces, no longer resolves to the Photon SDK. The friendship notification handlers in this menu component need to refer to the Photon player type without ambiguity so the project compiles again.

`ShowFriendshipRequested`, `ShowFriendshipAccepted` and `ShowFriendshipDeclined` take a `Photon.Realtime.Player` and read its `NickName` for the invite messages. Inside `namespace ElteVan.Mimicry.UI.Menus.Components`, C# looks up the leading `Photon` identifier through the enclosing namespaces first. Probably some namespace segment or type named `Photon` now exists under `ElteVan.Mimicry`. Lookup then binds there and never reaches the SDK's root `Photon` namespace. The same problem affects `Photon.Pun.PhotonNetwork` elsewhere, and `RuStore.BillingClient` and `Game.Spawn` run into similar clashes.

I'll prefix the Photon and RuStore names with `global::` rather than rename our namespace or add `using` aliases. Renaming would spread much wider. An alias per file only moves the risk around. `global::` pins the lookup to the root regardless of what later appears under our namespaces. Behaviour stays identical, because the calls to `FriendsManager.DeclineFriendship` and `InviteNotification.Show` are untouched. Every other partly qualified `Photon.` reference in the project needs the same treatment. The check is simply that the project compiles.